The test suite that drives the shared formMain window under Mono is fragile. Each test class cleans up closed dialogs and message boxes in its own way, with several copies of the same timer-and-list bookkeeping that do not quite agree. Under Mono a closed message box stays among its owner's OwnedForms, so formMain's add, associate and delete handlers do nothing. A dialog left to the finalizer can also lay its owner out from the finalizer thread and bring the run down. Cleanup should be consistent across the test classes so that runs are dependable.

Right now ConsolleTests starts its own WinForms timer in the constructor. Every 10 ms it records each open form other than Programma.Finestra. At Dispose it walks those forms and the main window's OwnedForms, recursively disposing any that are no longer visible. SchedaDispositivoTests carries an identical copy, plus a LiberaFinestra helper. Other classes have simpler versions: one only calls RemoveOwnedForm, another removes and disposes. The behaviour depends on which class runs, and every timer attaches its own Tick handler to whatever thread happens to construct the test.

The cause is one Mono quirk, so I want a single owner of the fix. Programma already lazily creates the shared formMain. It can start a single watching timer at that moment and expose one Libera method. That method walks the recorded forms backwards and, for each one that is no longer visible, detaches it from its Owner, disposes it and drops it from the list. Forms that are still visible are left alone. NuovoProgetto and the window's shutdown path should call Libera too, and shutdown should stop the timer first. In ConsolleTests both the constructor and Dispose then simply call Programma.Libera(), and the per-class timer and list go away. I could move the old helpers into a base class instead, but that would still leave one timer per test instance, and the shared window is the natural anchor.

Because the watcher and list are now static state shared across classes, tests that touch Programma must not run in parallel. I mark ConsolleTests and SchedaDispositivoTests with [Collection("Programma")]. The other test files need the same switch to Programma.Libera(). A test should confirm that after a message box is closed, Libera empties formMain.OwnedForms so that an add or associate action works again. It should also confirm that repeated runs are not brought down by the finalizer.